The menu builder's view model is split across several partial files that no longer agree with each other. This part still uses old member names and calls a static save helper instead of the playlist service the view model is given. The toolbar cannot bind to save or to playing the selected playlist entry as commands. There is also no way to stop a preview, to hold back the background autosave during eject or closing, or to find the entries that block saving. The file should build against the shared state again and provide these behaviours.

Today `SaveAsync` rebuilds the logical tree with `n.ToLogical()` and hands it to `PlaylistSaveService.Save` through `Task.Run`. `PlaySelectedPlaylistNodeAsync` reads `_selectedPlaylistNode` and builds the sound path with `GetNodeDirectory(device, node.Parent)`. The sibling partial that now holds the fields declares `_selectedNode`, `_autoSaveTimer` and `_treeBuilder` as an `IPlaylistService`. The other partials already call `SiblingsOf`, `RefreshDeviceTree` and `DropItem`. So this file refers to names that no longer match the shared state. I bring it in line. Saving converts with `ToModel()` and goes through `_treeBuilder.Save(device, rebuiltLogical)`, still inside `Task.Run` and still followed by `InvalidateSoundListCache`. Playing uses `_selectedNode` and `DeviceFolder`. I am going through the injected service rather than keeping the static helper, because the constructor now takes the service. A static call would skip whatever the application wires in and would not be replaceable.

The view binds to commands, not to methods. `AddToPlaylistAsync` in the other partial already carries `[RelayCommand]`, so I mark `SaveAsync` the same way. `PlaySelectedPlaylistNodeAsync` gets `[RelayCommand(AllowConcurrentExecutions = true)]`. Without that flag the toolkit disables the command while a preview is awaiting. The method's own `IsPlayingSound` check at the top would then never run on a second press. With concurrency allowed, a second press reaches that check and handles the case itself.

Several members the other partials expect have to live somewhere, and this file is where the playback and save flow already sits. `StopPlayback` stops `_audioPreview`, bumps `_playbackGeneration` and clears the indicator. The generation bump probably lets a preview that finishes late see that it is stale; I should confirm `PlaySoundAsync` compares it. `ClearPlayingIndicator` invokes the stored `_setPlayingState` with false, nulls it, and calls `OnPlayingSoundChanged(false)`. That way whichever row showed the sound as playing, tree node or selected playlist entry, gets reset. `SetSelectedPlaylistNodePlaying` only forwards to `OnPlayingSoundChanged`, since playlist entries have no per-row flag here.

For autosave I use a single lazily created `DispatcherTimer`, because the tick must run on the UI thread where the tree is edited. Each call to `ScheduleAutoSave` stops the timer, sets the interval and starts it again. A burst of edits therefore produces one save. The tick stops the timer and stores `RunAutoSaveAsync()` in `PendingAutoSaveTask` so callers can await an in-flight save. Scheduling returns early when `_disposed` or `_autoSavePaused` is set. `PauseAutoSave` sets the flag and stops a pending tick; eject and window closing need that so no write lands mid-unmount. `ResumeAutoSave` clears the flag and reschedules with `AutoSaveDelaySeconds` only if `IsDirty`. `TryGetAutoSaveDevice` reports a device only when one is connected, the tree is dirty and autosave is not paused. `ClearUnsyncedSave` and `MarkUnsyncedSave` just toggle `HasUnsyncedSave`.

Saving must not write entries that match nothing on the unit. `GetSynthesizedSaveFilePaths` walks the roots recursively and collects `FullPath` for every node whose `IsUnresolved` is set. Folders count too, and children are checked whether or not the parent is unresolved. The caller can then refuse to save and name the offending entries.

Tests should pin down several things. Repeated scheduling leaves one pending tick. Scheduling while paused or after dispose does nothing. Resume schedules only when dirty. `StopPlayback` invokes the stored callback with false exactly once and leaves `IsPlayingSound` false. The unresolved-path collection finds nested entries and returns an empty list for a fully resolved tree. It is also worth checking that the play command stays executable while a preview runs.